Widgets built from the UI template come out with the wrong sizes and looks. When a sprite is asked to keep its aspect ratio and only one dimension is fixed, the other side should follow the atlas sprite's proportions. A slider's thumb should match the slider's height while keeping its own shape, even when it uses a different sprite from the background. Buttons should return to the colour they were given, not to white. Each click should be reported to analytics exactly once, however many times the button is set up. Until then, screens look distorted and click counts are inflated.

The template's CreateSprite takes a sprite name, two flags that fix width or height, and a size. The test today only checks the case where both flags are set. That case logs "MAD UI WARNING: Check creation params of Kept", uses BasedOnHeight and sets height to 30. The single-flag cases have no test, and I suspect the free dimension is not derived from the atlas sprite's width and height. Sliders have the same gap. The existing slider test passes "btn" for both background and thumb, so a thumb that simply copies the background's size would still pass.

My plan is to make the free side come from the atlas proportions in both single-flag directions. Then I want the slider to size its thumb from the slider's resulting height, again keeping aspect. The test should pin exact numbers. With "btn" at 100×40, a fixed width of 50 gives 50×20. With a new "thumb" sprite at 20×30, a fixed height of 60 gives 40×60. A 200-wide slider on "btn" becomes 200×80. Its "thumb" should then be 53×80, where the fractional width of 53.33 comes down to 53. The both-flags warning case and the foreground-missing case should keep their current assertions.

Button set-up has two more faults. The click handling resets the widget colour to white, which loses a tint such as (0, 0.5, 0.5). The expected colour after a click should be whatever the widget had when the button was added. Tools.AMAnaliticsListenOnClickEvent also adds a new onClick delegate on every call. If set-up runs repeatedly, or a click path re-registers, the analytics events multiply. I'll track, per button and per name, whether a listener already exists. A ConditionalWeakTable keyed on UIButton holding a set of names fits, because it doesn't keep destroyed buttons alive. It also spares me a component field. The shop test should click three times and assert that the colour comes back each time and that "Analytics event: Made" appears exactly click times.